In the model's clamped property setters, such as software_divisor, the limits (for software_divisor 1–255) are written twice: once in the "nothing changed" check and again where the value is stored. Each clamp rule should live in one place, so the two copies cannot drift apart. Drift would push a useless undo entry, or wrongly skip a real change. Behaviour must stay the same.

Today the software_divisor setter first compares fSoftwareDiv with Math.Max(1, Math.Min(value, 255)) and returns if they match. It then pushes the old value with PushUndoRedo and runs a separate if/else chain to store 1, 255 or value. The two expressions agree now, but nothing ties them together. If someone changes one limit and forgets the other, an out-of-range request at the limit could push an empty undo step, or a real change could be skipped. The other setters carry the same pattern: fGroup (0–15), fIVPair (0–63), the pre- and post-fault buffers (0–255), and the min/max fault buffers, which clamp against each other.

I'll clamp `value` in place first, compare the clamped value with the field, and only then push undo and assign. I'll do the same in each of those setters. Undo still captures the old field, and the early return still skips notifications. Tests should check two things. Setting 0 or 300 when the field is already at 1 or 255 adds no undo entry and raises no notification. Setting 0 from another value stores 1, and undo restores the previous value.